The UI integration tests only exercise the happy path of several game systems. Nothing checks refreshing missions with an inventory item, stale quest updates after the quest package is replaced, a running mission whose task arrives late, how the achievement suggestion is chosen, event claim tracking and rank-reward grouping, story dialogs and the server-side tutorial switch, or the order in which open and closed polls appear. I want these behaviours covered end to end through the test host, so regressions in them fail the suite instead of reaching players.

The test class drives the game through a `TestHost`. It pushes server messages with `Push`, taps UI objects with `Tap`, and reads requests the client sent with `Request`. Today `Request` returns the last received message whose `action` matches. That works while each action is sent once. The mission refresh I want to test can send `refreshQuests` more than once, probably once without an item and once with `overrideItem`. So "the last one with this action" is not precise enough. I'll add an optional parameter name to `Request` and match only messages whose `Params` hold that key. With the argument left null, every existing call keeps its current behaviour. One thing to look at: the lookup indexes `r["Params"][param]` directly, so a matching-action message with no `Params` would throw inside the wait loop. I expect the client always sends `Params`, but I still need to confirm that.

I'll extend the mission test instead of starting a new one. After the claim, the mission list is empty. Pushing an `ItemChange` for `daily_quest_refresh` should give an inventory count of 1. Tapping `ButtonRefreshMissions` and confirming the modal should produce a `refreshQuests` request carrying that item key. A new `QuestPackage` with a different expiry should then bring back "Start (60 min)". Changing only the expiry makes it a distinct package while keeping the one quest. The test name changes to match.

The stale-update test pins down two things. A `QuestStatusUpdate` whose `Expires` differs from the current package must be dropped; here it is marked COMPLETED with expiry 1234. A RUNNING update that references task 5 before `TaskAdded` arrives must still show "Running: ", keep the button disabled, and leave the main-menu count empty. Only a real COMPLETED update with the right expiry should raise the count to "1" and enable the button. Without the stale update in the sequence, a naive client that applies every update would pass by accident.

For achievements, I queue two `achievementGet` responses, buildings with priority 5 and research with 3. The suggestion should be id 2, the lower value. An unrequested `AchievementDetails` push for "other" must not change the suggestion, and a quest package arriving in between must not disturb it either. After `AchievementUnlocked` for id 2, the queued "other" response should make id 3 the suggestion. `Achievements.Research` should then be empty, which also shows the unlocked entry is removed from its category.

The events test checks that `ClaimableEvents` follows `Level` against `ClaimedLevel`, both adding and removing the entry. It also checks that an overview for the alliance class does not fill the player event view, while the player-class overview does. In the rank rewards detail I compare the range labels "Ranks 1 to 9" and "Rank 10". These depend on the reward definitions loaded by the host, which I should verify before relying on the exact strings.

The dialog test shows only the story for the latest progress, "story_2" after two `StoryProgress` pushes, and checks its text. Switching `TutorialEnabled` off must acknowledge `__no_tut` on the server. Deleting that dialog must switch tutorials back on, so the flag has to come from server state and not from local state alone. The poll test sends a closed poll first and an open one second. It expects the open one on page 2 of 2, then the closed one after tapping next, with its status text and no vote button.